Several AUTOSAR entity classes still carry the per-class split-key properties ActiveSplitCarrierRef and ReadableSplitKey and their static descriptor holders. This split machinery is no longer wanted on these entities. The generated domain model should drop it so it stays consistent and does not expose stale members.

AsynchronousServerCallResultPoint's static descriptor holder declares static slots for ActiveSplitCarrierRef and ReadableSplitKey alongside MainSplitCarrierRef and the other descriptors. The entity classes fill those slots lazily through static accessors such as ActiveSplitCarrierRefStatic and ReadableSplitKeyStatic. ConsistencyNeeds, BulkNvDataDescriptor and InternalTriggeringPoint follow the same pattern. I want both members gone from all of these types. MainSplitCarrierRef stays, and so do the other slots, including AsynchronousServerCallPointRef and, in the other holders, AutosarProjectFileRefs.

Only deleting the two static fields would break the entity classes, because their accessors assign to those fields. So I need to remove the accessor properties and the activeSplitCarrierRefDescriptor and readableSplitKeyDescriptor backing fields in every affected entity. In ConsistencyNeeds and BulkNvDataDescriptor I am also dropping the per-class UniqueAutosarProjectFileAssignmentStatic accessor, which just wraps CollectableElementStatic, while keeping the instance descriptor. The serialized activeSplitCarrierRefDescriptor carries a DataMember attribute, so old persisted data may still hold that member, and that needs a check. A build is the main test. Any remaining references to these names elsewhere still need a look.